Cutscenes hand bare integers such as 27, 25, 2, 3, 4 and 20 to the scene config, and nothing says that these are achievement ids. That makes them hard to read and easy to get wrong. They should be referenced by meaningful achievement names across all the cutscene classes.

In Sc008CutScenes, the pile cutscene passes the literal 27 to MainSceneHandler.Instance.SceneConfig through an ActionParametered. Other cutscene classes do the same with 25, 2, 3, 4 and 20, and at least one doc comment calls these values "action keys". From the sibling classes, the values are achievement ids that the scene config marks as done. A reader cannot tell which achievement 27 is, and a renumbering would silently break every call site.

I'll refer to entries of BabelConsts.ACHIEVEMENTS by name and cast them to int, so the data passed at run time stays an int. For Sc008 that means SC008_PILE_DOWN, which has to equal 27. Sc009, Sc014, Sc015 and Sc001 need the same change, and their comments need fixing where they say otherwise. A test, or at least a careful review, should confirm that each named value equals the integer it replaces, so the same achievements still fire.